In the association workflow, the dictionary of index data items is built into a local variable named `idi` and later handed to each presentation extender's `RestoreIndexData`. The name says nothing about what the map holds. Give it a descriptive name so the code is easier to read and maintain, without changing behaviour.

The method turns `indexData.IndexDataItems` into a key/value dictionary with `ToDictionary`. The comment above it already notes that this throws an `ArgumentException` on duplicate keys. Much further down, the same local is passed to every active `IIndexMaskPresentationExtender` through `RestoreIndexData`. Because hundreds of lines separate the declaration from that use, a reader meeting `idi` at the extender loop has to scroll back to learn what it is. I'll rename it to `indexableProperties`, which says it is the full set of index properties extenders receive.

This is a pure rename of a method-local variable. The same dictionary, built the same way, still goes to the extenders, and the duplicate-key behaviour is untouched. Both the declaration and the `RestoreIndexData` call need updating. I should check whether any other references to `idi` exist in the method between those points. No new test is needed, since no behaviour changes. Existing tests that cover restoring index data to extenders should still pass.